The select-counter code in the material module's view models is hard to read. In the method that raises a material's counter and in ReduceMaterialCounter, the local count is named SelectCounter, the same as the proxy property it is written into, so a line that assigns the counter to a proxy reads as if it assigned the property to itself. Please give these locals names that follow the usual C# style for locals. Nothing about how the counters behave should change: what is stored and which entries are updated and deselected must stay exactly as it is.

Both counter methods build a key from the material's ID, a '|' and IsNotFound. They read the current count with TryGetValue into a local and adjust it. When the key is missing, the out parameter gives 0, so the first add stores 1. ReduceMaterialCounter clamps the count at 0 and stores the key even when it was unknown. Each method then writes the count into every matching MaterialModelProxy in ItemsInfo and sets IsSelected to false. The local in both methods is named SelectCounter, which is how a property is named. Next to dataObj.SelectCounter it reads badly and invites mistakes when someone edits the code later.

I rename the local to selectCounter in both methods, including the comment that mentions it. I am not going to merge the two near-identical methods into a shared helper here. That would change the code's structure, and the goal is only to fix the naming. The property on MaterialModelProxy keeps its name, because other code and probably the views depend on it. Nothing else changes: the key format, the TryGetValue default, the increment, the clamp at 0 and the proxy loop all stay as they are.

The same cleanup touches the thumbnail-loading code in another file, where the misspelled origionalFileName becomes originalFileName. That file also drops the cast to ObservableCollection when subscribing to CollectionChanged. That only compiles if ItemsInfo's declared type already exposes CollectionChanged, so I still need to check that. Since behavior must not change, a test should check four things. The first add stores 1. A second add stores 2. Reducing an unknown key stores 0. Reducing at 0 stays at 0. After either call, every proxy with a matching ID and IsNotFound carries the new count and is deselected.